The probability popup's JSON parsing code carries redundant explicit casts. The results of `AsObject` are cast to `JSONClass`, and `AsArray` is cast to `JSONArray`, even though those accessors probably already return exactly those types. The casts add noise and may produce redundant-cast warnings in the IDE or compiler. I'd like the parsing code cleaned up so it reads plainly and behaves exactly as it does now. The ticket probability lists should parse the same as before.

Three parsing routines in this popup read `root["lstItemProbablityInfo"].AsObject` and assign it to a `JSONClass` local through an explicit `(JSONClass)` cast. One of them also reads `nodeInfo.Value.AsArray` into a `JSONArray` with an explicit `(JSONArray)` cast. In a SimpleJSON-style library, `AsObject` most likely already returns `JSONClass` and `AsArray` returns `JSONArray`, so the casts change nothing at runtime. They are identity conversions that only clutter the code. I should confirm those return types in the project's JSON node class before dropping the casts. If either accessor returned a base type, removing the cast would break compilation instead of being a no-op.

My plan is to delete the casts and keep the declared local types, so the rest of each routine is untouched. The null check on `lstItemProbablityInfoNode` and the enumeration that follows stay as they are. The `probArray` loop that fills `_probInfo.probList` with `int.Parse` on each element also stays the same. I'm deliberately not switching to `var` or restructuring the loops, because the goal is only to silence the redundant-cast noise without altering behaviour. No other files need to change. Existing behaviour should hold: a test that feeds a sample `lstItemProbablityInfo` payload, including a `probArray`, should produce the same parsed probability values as before.